When the spots file can't be written, recording, moving or forgetting a spot still reports success. Only a log line notes the failure, so the user believes the change was saved when it may be gone on reload. A failed write should make the operation report failure.

Right now `Write` catches any exception, logs it through `Log.Ex("Spots.Write", …)` and returns nothing. The record path and the forget path call it and carry on as if it worked. Record then logs "recorded" or "moved" and goes on toward its success result. Forget logs "forgot" and returns true. The cause is that `Write` gives its callers no result, so they cannot see a failure. I'll make `Write` return a bool, true after `File.WriteAllText` and false in the catch, and have both callers return false when it fails. I'm choosing this over letting the exception escape because the rest of the code already works with try/catch and bool results, and the backpack's `SaveNow` is getting the same treatment.

There is an edge case. `All` has already been changed in memory when the write fails, so the in-memory list and the file disagree until a reload. Callers that show the false result to the user probably need a look. A test should make the file unwritable and check that both record and forget return false.